The duty roster report printer no longer fits the rest of the project. It still reads each person's identifier through the old `PersonID` property. It also still reports failures through the old printing-specific exception helper. Both have been reworked elsewhere, so this printer and its siblings fall out of step with the data model and helpers.

The duty report should again list each duty's active people by name. Any failure should still reach the user through the program UI, with a false result. It should behave just like the other report printers, which are being brought in line at the same time.

For each of the nine duties, this printer filters `PersonsListActive` on the matching `UseForDutyN == true` flag. It walks the resulting list and appends `_nwsDataObject.GetPersonName(p.PersonID, nameFormat)`. It adds `System.Environment.NewLine` unless `p` is `persons.Last()`. If anything throws, the catch block calls `HelperMethods.HandlePrintingException(ex, _nwsDataObject.ProgramUI)` and returns false. The comment there notes that the exception is not rethrown and that the document is not closed on that path.

The person model now exposes its identifier as `ID`. Other code already matches on it, for example `PersonsList.FirstOrDefault(x => x.ID == personID)`. `GetPersonName` is meant to take that identifier. The exception helper has also become a general reporting method on `HelperMethods` rather than a printing-specific one. So every `p.PersonID` in the nine duty loops becomes `p.ID`. The catch becomes a call to the renamed helper with the same two arguments, `ex` and `ProgramUI`.

I could keep a `PersonID` alias on `Person` or a forwarding `HandlePrintingException` so the printers need no edits. That would leave two names for one identity, and two entry points for error reporting that drift apart. One printer already calls the old handler as an extension method, `ex.HandlePrintingException(...)`, while the rest call it statically. That mix is exactly the kind of inconsistency an alias would keep alive. A straight rename across all printers keeps a single spelling, the static `HelperMethods` call.

The loop logic should not move. The separator still relies on a reference comparison against `Last()`. That only matters if the same object appears twice in a list, and this change does not touch it. An empty duty list still yields no names for that duty. I still need to check that the type of `ID` matches what `GetPersonName` accepts. Elsewhere the group-member loop is moving from `string personID` to `int personID`, so the identifier type may be changing too. A mismatch would only show up at compile time if no overload quietly converts it.

The same rename applies across the other report printers: public talks, CLM assignments by person, the person list, congregation groups and the secretary reports. In those, the `ReportFileFormats` member used for Word output is also being unified to `ReportFileFormats.Word`, in place of the mixed `DOCX`, `MS_Word` and `Document`. Doc comments that mention the old handler need updating as well. I should search the whole project for any remaining `PersonID` or `HandlePrintingException` uses beyond these files.

A test should pin the duty output. Given active persons flagged for a duty, the report should hold their names in the chosen `NameFormats`, one per line, with no trailing line break after the last. Persons not flagged for that duty should not appear. A second test should feed a missing or broken template and check that `false` comes back and that the error goes to `ProgramUI` rather than propagating to the caller.